When the service connection drops before any answer arrives, the POST helper in Utils hides the failure and goes on with a null response instead of raising the network error. Bodies containing non-ASCII characters are also sent with a wrong Content-Length. Callers need the real WebException, and bodies need their true length.

Right now the POST helper in Utils sets ContentLength from a.Length. That counts characters, but the StreamWriter writes bytes, so any non-ASCII character in the form body leaves the header too small. Encoding.UTF8.GetByteCount(a) gives the real byte length, assuming the writer encodes as UTF-8. That is probably its default, but I still need to check it. The catch block takes every WebException and assigns wex.Response as HttpWebResponse. When the connection drops with no reply, that is null, and the code after the catch probably fails in an unclear way or returns nothing.

I am adding the filter when (wex.Response != null) so that an HTTP error status still yields its response body, while a pure network failure escapes to the caller as the WebException. The same pattern and the same length fix belong in the postage functions and the letter-sending code. A test should make a lookup such as GetZonesForCountry throw WebException against a listener that closes connections without answering.